After the activation item list is cleared, or when the selection ends up with no activation item, the override spinners, their "default" labels and the override controls can go out of sync. They keep showing and enabling the last item's values. The panel should reflect the current (possibly empty) selection consistently.

When the list is cleared, no selection-change event fires. The code notes this and only recomputes label visibility and the default labels from whatever the spinners still hold, so stale values from the last item stay on screen. I'll call SetActivationItemUI with the result of GetActivationItem there, so the UI is rebuilt from the real current state. That probably means handling a null item, and I still need to check how SetActivationItemUI treats null. In the selection handler, a null item currently just returns and leaves the override controls enabled. I'll disable them with EnableOverrideControls(false) before returning.

SetSpinDefaultLabelVisibility toggles the "default" labels when a spinner is 0. The default-label text probably depends on that too, so I'll have it call UpdateDefaultLabels itself. The explicit call after it in the clear path then becomes redundant but harmless.

Tests should cover two cases: clearing a populated list leaves no stale spinner values and disables the controls, and selecting nothing disables the override controls.